The download tests only check that the thumbnail menu can delete a downloaded video. Clicking the thumbnail should play the renamed video, and the menu's "open containing folder" should open the download folder. Neither is tested today, so a regression in how the app hands paths to the desktop opener would go unnoticed.

Right now ThumbnailMenuDeletesTheVideo downloads one video from the fake Site, checks that Core.EngineOld.LocalFilename exists, clicks ctxVideoThumbnail_DeleteVideo, and checks that the file is gone. Nothing checks what a click on picVideoThumbnail or ctxVideoThumbnail_OpenContainingFolder passes on. Those actions go out to the desktop through xdg-open, so the test needs a way to capture that. I'll rely on the Opened helper in Ui, which puts a recording xdg-open first on PATH and returns its arguments. I'll also rename the test to say what it now covers.

To check the final filename I'll give the site an abc12345.txt title of "two words". The played path should then be Folder joined with "Two Words.mp4", which shows the title-cased rename took effect. The thumbnail is a PictureBox with no PerformClick, so I'll call the protected Control.OnClick through reflection. The folder action should hand over exactly Folder. Deleting comes last so the file still exists while it is being opened.